The active-bot countdown code is harder to read than it needs to be. The remaining time sits in a one-letter variable, and the progress-bar width carries a cast that adds nothing. I want clearer names and less noise here, in line with the naming cleanup in the other bot and clicker screens. What players see must not change.

Today GetTime builds a TimeSpan from 300 - currentTimeCount and keeps it in `t`. If both its Minutes and Seconds are at or below zero, it returns the "Bot.ClaimReward" translation. Otherwise it formats mm:ss. I'll rename `t` to `timeLeft` so the condition and the format call say what they measure. BotInactive is getting the same treatment (`sessionTime`, `maxSessionTime`), so the bot code ends up consistent.

In SetUI the bar width is 250 times currentTimeCount / 300.0f. The `(float)` cast on currentTimeCount does nothing, because dividing by a float literal already gives float division whether the field is an int or a float. Dropping the cast keeps the same result and removes a hint that integer division was ever a risk.

This is purely a readability change. The claim condition, the mm:ss format and the 0.05f tween duration all stay the same. A test should pin down three things. GetTime returns the claim label at a count of 300 or more, and "02:30" at 150. The bar target width is 125 at 150 seconds, as the comment says.